The two DatabaseConnector overloads that switch the application's current database are named `bia`. The name says nothing, so callers in startup, backup and tests are hard to read. Give them a name that says what they do, with no change in behavior.

Right now `DatabaseConnector.bia` has two overloads. One takes a server and a path. It reads `options.TMConfig.CurrentDatabase` and, under a condition, replaces it with a new `DatabaseSettings(server, path)`. The comment says a remembered login should not carry over to a different database. The other overload takes a `DatabaseSettings` and forwards its Server and Path to the first one. Both overloads set the current database, and `SetCurrentDatabase` says exactly that. It is unclear where `bia` came from, but it tells a reader nothing.

I'm only renaming. Both overloads keep the same name so overload resolution works as it does now, and the forwarding call is updated too. I'm keeping the comparison and login logic as it is. Every caller has to be updated: the startup code paths that handle a command-line database, a chosen server and path, and the startup database; the backup routine that points at `DBBackup`; and the test fixtures. The method is internal, so I'd probably only need a project-wide search. The existing tests, including the one that writes the config and reloads it, should still pass unchanged. That shows behavior is preserved.